In the stock/position report, the opening (beginning-of-period) figures count position-adjustment documents wrongly. Adjustment-out and adjustment-in records that fall inside the reporting period are currently included in the opening balance, because they are bounded by the period's end date rather than its start. The result is that the opening quantity already reflects movements from inside the period, and those movements are probably counted again in the in-period columns. The opening part should include only adjustment documents dated before the start of the selected period, so that opening plus period movement reconciles correctly.

The code builds several where-clauses for position-adjustment details. For the opening (period-position) part, wheresqlPOSPeriodPositionAdjustOutDetail and wheresqlPOPeriodSPositionAdjustInDetail each get the empty-project and empty-barcode conditions stripped, and then a VoucherDate upper bound is appended. Today that bound is ReportDateHelper.GetEndDate(endDate). The comment above it even says the opening part is limited to dates before the end bound, and that is the bug. The opening balance must be the state just before the period begins. With the end-date cutoff, every adjustment voucher inside the period ends up in the opening figure.

The fix is to bound both opening clauses with ReportDateHelper.GetBeginDate(beginDate), using the same strict "<" comparison, and to correct the comment to match. I am keeping the helper approach instead of formatting beginDate by hand. That keeps the date normalization consistent with the end-date handling. GetBeginDate probably returns the start of the begin day, and with "<" a voucher dated exactly on beginDate then counts as a period movement and not an opening one. That split is the one I want, but I should confirm what GetBeginDate actually returns, including any time component. Both the out and the in clause must change together, otherwise opening quantities become asymmetric.

The non-period clauses that follow, such as wheresqlPOSPositionAdjustOutDetail, are for in-period detail. Their date bounds are set elsewhere, and I am leaving them alone. I should still check that they cover the range from beginDate to endDate, so nothing falls into a gap or gets counted twice across the boundary. I should also check whether other opening clauses in this method, like ordinary receipts and issues, already use the begin bound. If they do, this change brings adjustments into line with them.

A test should set up adjustment-in and adjustment-out vouchers dated before beginDate, exactly on beginDate, and inside the period. It should assert that only the earlier ones affect the opening quantity. It should also assert that opening plus in-period movements equals the closing balance.